The RTS evolution never produces mammoth tanks. The code that builds units can make a mammoth tank, but evolved armies only ever contain tanks and airplanes. Mammoth tanks should be able to appear and compete under selection like the other unit types.

When building an attacking element, the code switches on `i.Alleles[2]`, the Type gene. Its comment says value 2 builds a mammoth tank. However, the genome factory declares the "Type" gene with only two names, "Tank" and "Airplane". Since that gene probably takes its allele count from the length of the name array, the Type allele can only be 0 or 1. The mammoth tank branch is therefore unreachable from evolution. The fix is to give the gene a third name, "MammothTank", so that value 2 exists, and to update the switch comment so all three values are spelled out.

I keep the named-string form of `Gene` rather than passing a bare count of 3, because the names document what each value means. The order must match the switch cases: Tank, Airplane, MammothTank. The "Direction" and "Strength/Speed" genes stay as they are. A test should check that a population from this factory has a Type gene with three alleles. It should also check that an individual whose Type allele is 2 yields a mammoth tank while 0 and 1 still yield a tank and an airplane. I should still look at any other place that assumes the Type gene has two values.